The Pie Chart options dialog lets the user choose a title and a value column, but the option to show or hide sample name labels on the slices has no effect. Ticking or unticking it should decide whether the next pie chart draws labels.

Today PieOpt's Plot handler sets XCol from ComboBox1, sets GraphType to "Pie Chart" and Title11 from TextBox1, then reads the active sheet through ReadGridPie and opens PieGraph1. Nothing it does looks at CheckBox1, so the labels setting the pie window reads is whatever it was before. That is probably a stale value left over from another dialog or an earlier plot. The fix is to set NoLabels from the checkbox each time the user plots. A checked box means labels are shown, so NoLabels becomes False; an unchecked box sets it to True. I am keeping the existing inverted global rather than adding a new flag, because PieGraph1 probably reads NoLabels already. The summary comment gets updated so it lists NoLabels among what Plot sets.

One edge case needs care. Since NoLabels is shared state, it must be set on every plot, not only when the box changes. Otherwise another chart type could leave it in the wrong state. I still need to confirm that PieGraph1 really reads NoLabels and not a different variable. A test should plot with the box checked and then unchecked, and assert both NoLabels and whether the pie's marks show names.